The clip bin list control has several bugs that surface in daily use. When items are not in bin order, selecting clips in Standard mode highlights the wrong rows. After a delete, the caret can land on a clip that no longer exists. Switching views does not fully refresh the view mode. Images and thumbnails leak GDI handles. Clips dragged in from another bin with no drop target go to the top instead of the end. Small Icon view has no drag image. Begin/End update calls can also get out of balance. Please fix all of these.

The Standard branch of UpdateListViewSelection walks BinClips backwards and adds index n to SelectedIndices whenever the clip is selected and n is below the item count. That only works if list item n shows bin clip n. With a sorter attached, and ListViewItemSorter is set whenever the view is Details or icon sorting is supported, the items are reordered and the wrong rows get highlighted. In non-virtual mode I will look up each clip's own item with FindLVItem and use its Index, skipping the clip when no item exists. In VirtualMode items are not materialised the same way, and the virtual index is the bin index by construction, so there I keep n. The bounds check stays so that a stale index cannot throw. The doc comment needs the same correction.

On delete, the caret target is the item just after the deleted block, clamped to the last item. The list has not been rebuilt yet at that point, so the clamped item can hold a clip that was just removed. That happens when the deleted block sits at the end. The fix is to step backwards while the item's clip GID is not in BinClips, and use null if nothing survives. Then UpdateListViewItems runs and CaretClip gets a clip that is really in the bin. One edge case: the search can run off the front. That means every item left behind was deleted, and a null caret is what the other branch already sets.

The resource leaks are simple. In the owner-draw path, the frame image from vidFrame is drawn and then dropped without being disposed. ClearImageCache and RemoveCacheImageOf remove entries from the dictionary but never dispose the cached Image. I will dispose in all three places, with null checks on the cache entries. The image in the paint path is created for that single draw, so disposing it right after DrawImage is correct. Anyone else who holds a reference to a cached image and uses it after removal would break, so that needs a quick look.

In the two selection helpers that end with OnInteliSelectionChanged, EndUpdate sits after the closing brace of the block. The BeginUpdate is probably inside that block, so when the guard fails, EndUpdate runs with no matching begin and can unbalance the update counter. Moving EndUpdate inside the block pairs the two calls again. I should check that nothing in the block returns early between the two calls.

In the View setter, UpdateColumnText runs but the view-mode refresh does not, so switching views leaves mode-dependent state stale. I will call UpdateViewMode there, under the same !DesignMode && Initialized guard. Drag_MakeImage only handles LargeIcon and Details, so a drag from Small Icon view builds no image. SmallIcon can share the icon image builder. For drops from another control, a targetIndex of -1 means there was no item under the cursor. Dropping below the last item should append, so -1 will map to BinClips.Count and no longer to 0. I need to confirm that the insert loop accepts Count as an append position.

Tests should cover these cases. A sorted Details view in Standard mode should highlight exactly the rows of the selected clips. Deleting the trailing block of clips should leave the caret on the last surviving clip, and deleting everything should leave it null. ClearImageCache should leave the cached images disposed. A cross-bin drop with no target should append the clones at the end. A Small Icon drag should produce a drag image.